The POA-to-obligation report fails to build a valid query in some cases. If a client or scrip filter value contains an apostrophe, such as a name like O'Brien, the generated SQL breaks and the report errors out. Separately, on some paths the branch/sub-broker filter and the family filter leave an opening parenthesis unclosed, so the statement is malformed even with ordinary input. The report should run correctly for any client or scrip value the user supplies and for every combination of branch, sub-broker and family selection. Each value should be treated as literal text.

The method builds one large SQL string by concatenation. Several fragments come from StringPool.Get, and the user's filters are spliced in directly. tcClientfilter and tcScripfilter each go through one Replace call, which swaps a StringPool separator for another StringPool fragment before the text is placed between a prefix and StringPool.Get(6818). Nothing touches a single quote in those values. The string literals in the final query are delimited by quotes, so a value with an apostrophe ends its literal early and the rest of the statement no longer parses. This happens in every place the two filters are used: the client filter in three spots, the scrip filter in five, across the report's different query variants.

The fix I want is to double each single quote in the raw filter text, which is how SQL Server reads a literal quote inside a string. I do this as the first step, before the existing separator Replace. The order matters. The replacement fragments probably contain quote characters of their own to build a list of values, and doubling after that substitution would corrupt the quoting I depend on. Escaping only the user's raw text and then expanding the separators leaves the generated structure alone. Moving all of this to parameters would mean restructuring a query built from dozens of pooled fragments, and the IN-list shape produced by the separator replacement does not map neatly onto a single parameter. Escaping keeps the query's shape unchanged. I apply it at every occurrence so that no variant is missed.

The second problem is in the code that builds sBranchSubbrokerhwise and sbranchbrokerwise, the branch/sub-broker clause and the family-filter clause. Each has an outer condition whose body appends text and then has an inner if. On the path where the inner condition is false, nothing closes the clause that was opened, so the fragment ends with an unbalanced parenthesis. That fragment is later joined to the statement with StringPool.Get(6724) as separator, near the end of each query variant. I am adding an else branch to each of those inner ifs that appends " )", so both outcomes leave the fragment balanced. I still need to confirm that the inner true branch closes the parenthesis itself, so that this does not add an extra one.

For edge cases, an empty or null tcClientfilter skips its block as before, since that is guarded by string.IsNullOrEmpty. tcScripfilter has no such guard in the lines I am touching, and I am not adding one. Values with several apostrophes, or an apostrophe next to the separator character, should come out as correct literals, because the doubling runs on the whole raw string first. loVelmera.gcFirmnumber and the date values are concatenated the same way, but they come from the application, not from free text, so I leave them unchanged.

No other file needs to change. The StringPool entries stay the same, and only literal "'", "''" and " )" strings are introduced.

Tests should run each query variant with a client filter and a scrip filter containing an apostrophe, alone and as part of a separated list, and check that the statement executes and returns the matching rows. They should also cover a branch/sub-broker selection and a family selection where the inner condition is false, and confirm the parentheses balance. A regression case where the inner condition is true should show that no stray ")" appears.